The 50MB free-disk-space thresholds for initialization and for ads are hard-coded as literal arithmetic inside the controller. They should come from the project's shared constants, so the limits are defined in one place and stay consistent wherever they are used.

Right now MinimumDiskSpaceForInit and MinimumDiskSpaceForAd each default to the inline expression 50 * 1024 * 1024. The doc comment explains that this is 52,428,800 bytes and that it is compared as a double against a ulong free-space value. Having the literal copied into two property initializers means any other code checking the same limit probably repeats it, and the copies can drift apart. I'll point both defaults at named byte values in Constants, one for init and one for ads. That way they can differ later without touching this controller. I'm keeping them as settable static doubles because tests or callers may override them, and I'm not changing how the comparison works.

The values in Constants have to be added too, set to the same 52,428,800 bytes so behavior doesn't change. Their numeric type should convert cleanly to double. I should also search for other places that use 50 * 1024 * 1024. A test should pin down that both defaults still equal 52,428,800.